The component lookup table registers the "PPRHD_UI" key twice. The later entry, which only covers the dev options popup, silently replaces the earlier one. As a result, the story trigger text glyph helper and the combo panel's canvas group are never registered, and whatever depends on them breaks without any error. All three PPRHD_UI children should be registered together. The minimap's marker prefab also needs coverage: its root canvas group, its marker instance script, and its "Icon" image.

The table maps a key, such as an object name or a dotted path like "CharacterConfig._preview", to pairs of a child path and the component type names expected there. It is written with index initializers, so each ["key"] = value calls the indexer setter and does not call Add. A repeated key therefore raises no error. The last assignment simply wins. "PPRHD_UI" appears once near the top, with StoryTriggerText and ComboUiPanel, and again after the "PPRHD_Game" block with only DevOptionsPopup. So the first two registrations are dropped at initialization. The comment above "PPRHD_Game" also says it covers the dev options popup, which is misleading, because that popup was never under PPRHD_Game.

The fix is to fold DevOptionsPopup into the original "PPRHD_UI" array and delete the second one. I'll also trim the PPRHD_Game comment so it describes only the audio source and the debug windows. I don't want to switch to Add-style initializers or add a duplicate check here. That would be a wider change to how the table is built. Merging is the minimal correct fix. In the freed slot I'll add "MapManager.markerPrefab", following the existing "CharacterConfig._preview" convention. Its root "." expects UnityEngine.CanvasGroup and MapMarkerUIInstance, and its "Icon" child expects a UnityEngine.UI.Image. I should check that whatever consumes this table can resolve a "MapManager.markerPrefab" key the same way it resolves "CharacterConfig._preview", and that it handles two types on the root entry. The "PPRHD_Game" block already lists multiple types for one path, so that form is probably supported.

A test should build the table and assert that "PPRHD_UI" holds all three child paths. It should also assert that the marker prefab entry lists both root types and the Icon image. Ideally it also flags any key that appears twice in the source, so this silent overwrite can't come back.